The launch test for a fresh quest checks the resume flag loosely. It looks for "onUnityInitComplete(" and then for ", 0)" anywhere after it, so a stray ", 0)" later in the output could let a wrong flag pass. The assertion should pin down the exact call shape with the resume argument 0.

Right now LaunchReportsResumeOnlyForASavedQuestOfTheSameVersion makes two separate checks. The first finds the host line "host: AppHelper.onUnityInitComplete(". The second searches the whole rest of the output after "onUnityInitComplete" for ", 0)". That rest also holds later host calls and logs, and any of them can contain ", 0)", for example a closeUnityViewComplete call. If the launch reported resume as 1, the test could still pass. Other tests in this suite are being tightened at the same time, with qualified tap paths and exact counters, so this check should be equally strict.

I'll replace both checks with one Assert.Matches. The pattern covers "host: AppHelper.onUnityInitComplete(", a quoted first argument, and then ", 0)". The dots and parentheses are escaped, and the first argument is left as a quoted wildcard so it does not depend on the exact payload. The match stays within one line, so the 0 must be the argument of this same call. The rest of the test, covering the VERSION_KEY pref and the saved firstData, is unchanged.